The host-facing factory automation layer answers several GEM requests in ways hosts misread. An S7F1 load inquiry for a PPID we already hold is granted as 3 where it should mean "already have". An S7F25 upload of an unknown recipe still returns a PPID/MDLN header where it should return an empty list. An alarm can reach the host after an event posted later than it. PP-SELECT arguments are passed under confusing names. Recipe paths containing "PMA" or "PMB" beyond the prefix are mangled. These should all behave correctly and predictably for the host.

Several small host-protocol problems live in this one class, and I want them fixed together. On S7F1, Handle_S7F1 starts the grant at 3 and drops it to 0 only when the PPID is missing from GetSequenceNameList. In the load-grant codes, 1 is the value that means "already have". A host reading 3 takes a perfectly good recipe as refused. The fix is to start at 1 and keep the 0 branch, and to correct the summary comment to match.

Handle_S7F25 guards the formatted reply with `recipe != null`. GetRecipe probably never returns null for a missing recipe. It likely returns a list whose first entry is empty, so an unknown PPID still gets a PPID, MDLN and SOFTREV header. I'll test for a non-empty list with a non-empty first element instead. That way an unreadable recipe leaves the top-level list empty, and I'll note this in the summary. Whether GetRecipe can return null at all needs a quick look. If it can, `recipe.Count` would throw, and I'd have to keep a null check as well.

In GetRecipe's fallback path, `pathName.Replace("PMA", @"PMA\Process")` rewrites every occurrence of "PMA" in the string, not only the leading module name. A recipe whose own name contains "PMA" or "PMB" ends up pointing at a nonexistent file. The StartsWith checks already guarantee the prefix is three characters. So I'll build the new path from the "Process" folder plus `Substring(3)`, which touches only the prefix.

The PP-SELECT branch pulls the sequence name from the first parameter pair and the lot id from the second. It then calls RunRecipe with the lot value in a slot named recipeId and an empty string for lotId. That only works because the callback's signature is (lotId, reserved, sequenceName), and it reads backwards to anyone maintaining it. I'll rename the interface parameters to (recipeId, lotId, sequenceName) and the same in the implementing class. The recipe id and sequence name both come from the first pair and the lot id from the second. The value the implementation uses as lotId doesn't change, so behaviour stays the same, and the interface comment gets rewritten to match.

The alarm ordering problem comes from SetAlarm being fire-and-forget. It starts a pool task and returns immediately, so the event monitor moves on to the next queued item and updates its data variables while the alarm report is still being built. The alarm can then carry the wrong values or go out after the later S6F11. I'd rather not make SetAlarm synchronous, because other callers may rely on it not blocking. Instead it returns the Task, and only the monitor calls `.Wait()`. Callers that ignore the return value still compile. The costs are that a slow GetAllEnabledAlarms or alarm send now stalls the monitor loop, and that a fault inside the task surfaces as an AggregateException at the Wait. I need to check that the monitor's surrounding handling copes with that rather than letting the loop die. I'll extend the summary to say the monitor waits and why.

The tests should pin the grant at "1" for a known PPID and "0" for an unknown one. They should require that S7F25 for an unknown PPID returns an empty list. They should also post an alarm followed immediately by a CarrierReadID notify, then assert that the S5 alarm appears in the sent messages before the S6F11 carrying that LotId. A recipe name containing "PMA" past the prefix would be worth a case too.